On iOS, when the background push-notification action fails, the exception never reaches whoever calls HandleNotification. Callers can't await the handling or catch its errors, so failures go unnoticed or can crash the app. Callers should be able to await it and handle errors.

Right now HandleNotification is declared async void and awaits _notificationFromBackgroundAction.ExecuteAsync(userInfo, state). With async void, any exception from ExecuteAsync is raised on the synchronization context rather than handed back, and the caller gets no handle to await. The doc comment even says so. The fix is to make the method return Task. That requires importing System.Threading.Tasks and updating the summary so it says the exception now comes back to the caller. I'm not wrapping the body in try/catch and swallowing errors inside, because that would hide failures instead of letting callers decide.

Changing the return type also changes the method signature. Any interface this class implements, and every call site, probably needs a look. Callers should await the returned task, or at least observe it. A caller that just drops the task would leave the error unobserved. A test should make ExecuteAsync throw, then confirm that awaiting HandleNotification rethrows that same exception.